The page settings controls on the grid lines sample misbehave. Clearing the page width, page height or any margin box throws and breaks the page instead of simply being ignored. Under a locale that uses a comma as the decimal separator, a fractional value typed into these number boxes can be read as the wrong number. The width and height boxes also start at 50, which is a tiny page. The wanted result is that each of these inputs reads the browser's value correctly in any locale and that empty or non-numeric text leaves the current value unchanged. Width and height should start at 300.

Six handlers on this page turn the text of a number input into a double: OnPageWidthChange and OnPageHeightChange set PageWidth and PageHeight, and the four margin handlers set marginLeft, marginRight, marginTop and marginBottom. Each one calls Double.Parse on args.Value.ToString() with no format provider. That uses the current culture and throws FormatException on anything it cannot parse. The existing comment on the width handler already notes that the number input sends its text and that the height and margin handlers work the same way.

There are two separate problems here. First, a browser number input always reports its value in a culture-neutral form, with a period as the decimal separator. Parsing that with the current culture is wrong whenever the culture uses a comma, and a value like "12.5" can come back as something other than 12.5. Second, clearing the box sends an empty string, and Double.Parse throws on that inside an event handler. That is a poor result for an ordinary user action.

I plan to use Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and return early when parsing fails. Wrapping Double.Parse in a try/catch would also avoid the throw, but it still uses the culture-dependent reading and relies on exceptions for normal input. Calling TryParse without a provider would fix the throw but not the locale problem. Returning early means the field keeps its last good value, which matches what the comments on the related pages say should happen. For this I need a using for System.Globalization at the top of the file.

I am deliberately not clamping to the min of 10 and max of 500 or checking the step of 5. Those limits stay browser-side, as they are today. I need to keep the edge cases in mind. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, so input such as "1e2" parses. A lone "-" or a partly typed number fails to parse and is skipped. Whitespace around the number is tolerated.

I am also changing the starting value attribute of the width and height inputs from "50" to "300". A 50-unit page is barely visible against the grid lines this sample is about. I still need to check that the PageWidth and PageHeight fields start out consistent with what the boxes now display. Otherwise the first render and the input would disagree until the user edits it. The other pages that build the same controls parse the same way, so they need the same treatment and the same new defaults to keep the samples aligned.

A test should run under a comma-decimal culture and send "12.5" to each handler, then assert the stored value is exactly 12.5. It should send an empty string and a non-numeric string and assert the previous value is kept and nothing throws. It should also check that the rendered width and height inputs carry a value of 300.